Health drain runs on a System.Timers.Timer callback, which fires on a thread-pool thread. That means HandleHealth, and anything it triggers such as the player-death event, runs off Unity's main thread. This can misbehave or throw. Health ticks, and any death they cause, should be processed on the game thread. The timer should also stop when the object is destroyed.

Right now Awake wires _timer.Elapsed straight to HandleHealth with a 1000 ms interval and AutoReset on. So every tick runs HandleHealth on whatever pool thread the timer picks. HandleHealth probably changes Health and may raise OnPlayerDeath, whose listeners touch animators, movement and other Unity objects. None of that is allowed off the main thread. Moving the drain to Time.deltaTime accumulation would also work, but it changes how the drain is timed. I prefer a smaller change. The Elapsed handler will only do an Interlocked.Increment of a tick counter. Update then drains the counter, decrementing it and calling HandleHealth once per pending tick before the existing threshold checks. If frames stall, ticks still add up and none are lost. The timer is also never disposed, so OnDestroy should dispose it to stop ticks on a destroyed object.

The test should subscribe to OnPlayerDeath and record whether the event fires on a thread other than the game thread. It should then assert that it never does once the player is flagged dead.